The fuel-bar drawing code in the PowerLogic building's draw routine is hard to read. It uses a local called `drawrect` for a vector that is really the rotated pre-rotation offset, and a local called `vector` for what is really the scale passed to `SetTRS`. Anyone maintaining or changing how the bars are placed has to work out what each variable means before touching it. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same positions, sizes, rotations, materials and the same fill threshold.

The routine draws two bars, one rotated West and offset with `Vector3.back`, the other rotated South and offset with `Vector3.left`. Each bar follows the same steps. It rotates `r.preRotationOffset` by the rotation's angle and stores the result in `drawrect`. It adds that to `r.center`. It builds a size vector in `vector` from `r.size` plus `r.margin` and feeds it to `matrix.SetTRS` for the unfilled mesh. Then, when `r.fillPercent > 0.001f`, it reuses `vector` as a scaled-down size for the filled mesh, placed at a shifted `pos`.

Neither name fits what the variable holds. `drawrect` suggests a rectangle, but it is a 2D offset after rotation. `vector` says nothing, and it always ends up as the scale argument of `SetTRS`. I'll rename them `rotatedOffset` and `scale`. Those names match their one job at each use site, and the third argument of `SetTRS` is the scale.

I could instead pull the two nearly identical blocks into a helper taking a rotation and offset direction. The code clearly invites that. But the fill shift works on `pos.z` for West and `pos.x` for South, so a helper would need an axis parameter or rotation-dependent logic. That is a behaviour-sensitive refactor. A pure rename keeps the arithmetic as it is and carries no rendering risk, so I'm limiting this change to names. The comments about skipping near-empty fills and the 0.19-width example stay as they are.

The locals are reused across both bars and inside both fill branches, so every occurrence has to change consistently. That means the declarations in the first block, the reassignments in the second block, the four `SetTRS` calls and the two assignments inside the branches. `matrix` and `pos` already say what they hold and stay unchanged. Both variables are local to this method, so nothing outside it needs to change. The compiler will catch any use I miss, because the old names will no longer exist.

Nothing to test for new behaviour. The check is that the bars look the same in game. Both bars should sit at the same offset, the unfilled background should include the margin, and the fill should grow from the same edge. The fill should still not draw at or below 0.001 and should draw just above it. A quick visual check at fill values like 0, 0.5 and 1 for both orientations is enough.